The test project has several copies of the frame-pumping "run until a condition holds" helper, plus reflection field accessors kept on the slot scene class. I want one shared test utility that every suite calls, so that waiting and timeout behaviour is the same everywhere and there is only one place to fix it.

Today this game-server test calls Loopback.Pump to wait for "VerifyFailed" on the stranger and on the second connection. The lobby-net tests have their own private Pump, which returns false after 5000 ms and is wrapped in Assert.True. SlotMachineScene also carries public static Get and Set helpers, and a Field lookup that walks base types. Other suites reach into those helpers across namespaces, for example GameServer.Loopback.Pump and SlotMachineScene.Get<ReelFlowHandler>. I'm moving all of this into a single TestKit class and calling TestKit.Pump here. I'm not just re-exporting Loopback, because a general test helper shouldn't live in a game-server fixture.

The lobby callers drop their Assert.True wrappers. So TestKit.Pump has to fail the test on timeout itself rather than return a bool that callers could ignore. It also has to keep the optional timeout argument, since one caller passes 10000. In this file verification should still fail on an unissued ticket and on a reused ticket. The Loopback and SlotMachineScene helpers then need to be removed or redirected, which still needs a check across the other tests.